When a call through the HTTP helper gets a non-OK status, the BusinessException message contains the access token, so the token ends up wherever errors are shown or logged. The message should still help diagnose the failure without ever carrying the token.

Both failure paths build their BusinessException message by plain string concatenation. Each message currently includes this._token along with the base URL, the status code and the status description. The first path also includes relatedUrl and response.Html. Error text gets logged, shown to users and passed along, and none of that should carry a credential. The token is not needed to diagnose a bad status code, so the fix is simply to drop it from both messages. I keep the URL, status code, description and, on the first path, the body. I also update the first comment so it no longer says the message includes the token. I considered masking the token or showing only a prefix, but even a partial token has no value for diagnosis, so leaving it out entirely is cleaner.

There may be other throws or log calls in this class, or elsewhere, that print _token. Those still need a look. A test should force a non-OK response on each of the two paths. It should then assert that the exception message contains neither the token value nor the "token:" label, and that it still contains the status code.